Copying a visual text item clears the drop target on the original item and leaves the copy holding it. Also, undoing a font weight change can restore a null or wrong value if the weight was never read before. Both should behave correctly.

In VisualTextItemM.Clone, base.Clone(mgr) returns the copy as itemM, but the following line sets DropTarget on this. The result is that the source item loses its drop target and the clone keeps whatever was copied. The intent is plainly to reset the clone, so I assign itemM.DropTarget instead. The source should keep its value.

In the FontWeight setter, Undo.OnChangingProperty receives _fontWeight, which is nullable and may still be null when only _fontWeightAsString holds the weight. The getter rebuilds and returns _fontWeight.Value, so passing FontWeight gives undo the real current weight. Reading the getter inside the setter is fine because it only fills the cache before the new value overwrites it. Tests should check that cloning keeps the source's DropTarget and gives the clone NotDefined. They should also check that undoing a first-time FontWeight set on an item loaded only from the string restores the original weight.